The MAUI app only builds for Android. The landscape match page references Android-only APIs without guards and imports an unused namespace, so builds for other targets fail. It should compile on every platform, keeping the landscape orientation lock on Android.

The landscape page imports Android.Content.PM, and in its OnAppearing handler it sets Platform.CurrentActivity.RequestedOrientation twice: first to ScreenOrientation.Landscape, then to ScreenOrientation.Locked. After that it loads the zoom settings from LocalStorageDefault. Platform.CurrentActivity and ScreenOrientation only exist in the Android target, so any other target fails to compile. The file also imports TennisPadelBL.Notification, which it probably doesn't use. I'll drop that import.

I'll wrap the Android using and the orientation block in #if ANDROID. The simpler option is a runtime check such as DeviceInfo.Platform, but that doesn't help here: the problem is the compile-time references. The null check on CurrentActivity stays inside the guard. The zoom loading stays outside it, so every platform still reads NameZoom, SetZoom and GameZoom. Other files that use Android namespaces need the same guard, including the speech-to-text registration. To verify, build the non-Android targets and confirm that on Android the page still locks to landscape.